The early-bound entity classes for data quality rules and phonetic match fields are being regenerated with Pascal-cased class names. Code that still uses the old lowercase names no longer compiles. Every reference needs to move to the regenerated names so the plugins build again.

When a job is built, this code links it to its related records through AddLookup. That call takes the entity logical name from the generated classes. For the data quality rule lookup and the phonetic match lookup, the code still uses cow_dataqualityrule and cow_phoneticmatchfield. The regenerated classes are now cow_DataQualityRule and cow_PhoneticMatchField, so these references break the build. The logical name string itself does not change: the generated class still sets EntityLogicalName to "cow_dataqualityrule". So switching to the new class name compiles again and gives the same lookup as before. I could hardcode the strings instead, but that loses the compiler's help the next time the classes change.

This is a repo-wide rename. The query and retrieve calls in the operations code need the same switch. The old option-set type cow_dataqualityrule_cow_duplicatedetectionrule gives way to cow_dataqualityruleresult, and its member changes from Notapplicable to NotApplicable. SynonymRules.Validate gains an extra argument, which its callers pass. I should search for any remaining old names, including cow_phoneticmatchfield.EntityLogicalName. A test should pin down that jobs built from p[6] and p[7] still carry lookups to "cow_dataqualityrule" and the phonetic match entity. It should also check that empty or non-Guid ids still leave those lookups unset.